GetNameFromFieldId returns the wrong name, or fails, whenever a portfolio has a dimension with no ranges ahead of or between dimensions that do have ranges. Field ids only carry segments for dimensions that have ranges, so each segment should be matched to the next dimension that has ranges. Lookups then resolve to the right range names, such as "High_Low".

At present GetNameFromFieldId splits the id on 'd' and reads the range id that follows 'r' in each segment. It then looks up segment i in Dimensions[i - 1], which assumes a one-to-one positional match between segments and dimensions. Field ids probably hold segments only for dimensions that contain ranges. So an empty dimension shifts every later segment onto the wrong dimension. The range lookup then either finds the wrong range or finds nothing and leaves rng null. The clean fix is to decouple the segment counter from the dimension index.

I keep a separate dimIdx that starts at -1. For each segment I advance it once, then keep skipping while Dimensions[dimIdx].Ranges.Count is 0. The i > 1 check for the underscore stays tied to the segment counter, so joining is unchanged. An edge case is malformed input with more segments than dimensions that have ranges. The skip loop would then run past the end of Dimensions, so that case still needs a look. Tests should cover a leading empty dimension, an empty dimension in the middle, and the plain case with no empty dimensions, checking that the expected "High_Low" style names come back.